After a story line that shakes the screen, input for the next line reopens after the same short delay as a plain line. The player can tap through while the shake is still playing. A shake line should hold input a bit longer than a normal line.

Right now WaitTalk waits a hard-coded 0.25 seconds before it sets isNextData and isNextEnable, so waitTalktime has no effect on it. The setup path also assigns waitTalktime = 0.25f after GetStoryEffect and SetFXSound. Any longer value chosen while the effects are gathered (probably 0.55 for a shake) is overwritten before it could be used. So a shake line gets the same delay as every other line.

I'll move the 0.25 reset up next to the isShake = false reset, before GetStoryEffect, so the effect step can raise it. Then WaitTalk will wait for waitTalktime instead of the literal. The ActionBoxEffect branch still goes through WaitEffect's 1-second delay, so I only update the comment there. I still need to check that the code setting the shake value really runs inside GetStoryEffect or SetFXSound and not later. A test should confirm a plain line reopens input after 0.25 seconds, a shake line after the longer delay, and that the next non-shake line drops back to 0.25.